Backup parsing can leave the object marked as parsed even when the manifest has not actually been read, so later lookups run against an empty or missing file list. Also, resolving a database path for a record without a key can fail. Both should behave predictably.

In the parse routine, isParse is set to true right after the SMS and contact database files are found to exist. That is before the creation time and encryption flag are read, and before the Mbdb manifest is parsed into backupFileRecordList. If anything after that point throws or returns early, the object still claims to be parsed while backupFileRecordList is probably null or stale. I'll set the flag only after the record list has been built, just before returning true, so the flag means the data is really there.

Separately, the path resolver calls GetBackupFilePath(file.Key) unconditionally. When the matched record has a null or empty Key, that call may throw or hash an empty string into a meaningless path. I'll guard it so that an empty key yields an empty dbPath. File.Exists then returns false, and the method traces and returns null as it does for any other missing file. Tests should check that a failed manifest parse leaves isParse false, and that a record with an empty key returns null without throwing.